The screenshot tool's framework-UI lookup is empty, so it never gets hold of the gameplay UI canvas or the windows canvas. Any screenshot work that needs those canvases has nothing to act on. It should find both canvases from the framework's scenes when it starts, so captures at each resolution include the right UI.

Right now GetFrameworkUI, which runs during setup, has an empty body. That means gameplayCanvas and windowsCanvas are never assigned, and whatever later works on them finds nothing. Both canvases are created by the framework's scenes, not by this object, so I can't wire them as serialized references. They have to be located at runtime. For the gameplay UI the stable anchor is the GameplayUIContextView, so I take the first one found and use the Canvas in its children. The windows canvas is a Canvas named "WindowCanvas". The window factory looks it up by that same name, and it has its own public WINDOW_CANVAS_NAME constant.

I keep a private constant here rather than referencing the factory's constant, which keeps this tool from depending on the windows factory. The cost is that the name has to be kept in sync by hand. FindObjectsOfType skips inactive objects, and either lookup can still miss, so both fields can end up null. I handle a missing context view explicitly to avoid a null dereference. The code that uses the canvases probably still needs checking for how it treats null. A test should load the framework scenes and check that both fields point to the expected canvases. It should also check that they come out null, without throwing, when either is absent.